The unit type data carries field names that have nothing to do with what they hold. The carrier flag is called "IsAnimatedSequence", carrier capacity is "FrameCount", max strength and manpower cost are "ScaleX"/"ScaleY", and the CAG flag is "HasOverlay". Speed is "Brightness", range is "Opacity", softness is "ReferenceWidth", priority is "ReferenceHeight", and the unit group is "Style". Anyone reading the carrier, transfer, disband or strength logic has to keep a mental translation table, and mistakes are easy. Every unit type field should be named for the game property it holds, in the loader as well as at each place it is used. Behaviour must not change.

Today the unit code reads its per-type data through names that look like graphics settings. IsOnCarrier, the check for carriers with cargo and the fleet list drawing all test UnitType.IsAnimatedSequence. The "No room left on target carrier" check compares FrameCount with CargoCount. The transfer rules use HasOverlay to mean "is a CAG" and IsRotated to mean "is a transport". GetHqCost and the disband refund divide by ScaleX and multiply by ScaleY, and the strength bar divides by ScaleX. Speed comes from Brightness and range from Opacity. Readiness uses ReferenceWidth, the sort uses ReferenceHeight, and the combined-arms bits are OR'd from Style. The comments near these lines already speak of full strength, cost and CAGs, so the code and its own explanations disagree.

The mismatch starts in the loader. The is_cag key goes into stats.IsHidden, carrier_size into stats.Priority, priority into stats.OffsetX and softness into stats.Height. The UnitIcon constructor then cross-assigns these again: ReferenceHeight takes OffsetX and ReferenceWidth takes Height. Because of that double hop, nobody can check whether a given use is correct without tracing through two structs.

I want to rename the fields in place rather than add accessor properties with good names on top of the old fields. Wrappers would leave both vocabularies alive and would not fix the loader, which is where most of the confusion starts. The new names follow the config keys: IsCag, IsTransport, IsCapital, IsSub, IsCarrier, CarrierSize, MaxStrength, ManpowerCost, Softness, Priority, Range, MaxSpeed and UnitGroup. On UnitStats, Title, Subtitle, Description, Notes and Category become Name, Type, CounterFile, ShortName and DisplayName. Each use in this file then becomes a one-for-one substitution with the same comparison, so the logic stays the same. The comments that mentioned ScaleX, ScaleY or FrameCount need the same update.

There are some edge cases to watch. Softness keeps a double role: the constructor's -1 check on it still decides whether an image gets loaded, and its comment needs to say Softness rather than Height. IsCarrier is derived from the carrier size being greater than zero, not read from config. That derivation probably carries over as CarrierSize > 0, but I'll confirm it in the constructor. The remaining constructor assignments (Opacity, Style) probably map to Range and UnitGroup, which I will also check. The readiness comment still speaks of "reference width"; I'll look at whether that wording should follow.

Beyond this file, the UnitIcon and UnitStats declarations and the config loader all change together. Any other code that touches these fields, such as the default-icon creation, tooltips, editors or the recruit screens, needs a search so that nothing still refers to the old names. The compiler will catch leftover references. It will not catch a swapped pair like ScaleX/ScaleY, because both are floats, so I'll be careful with the cross-assigned fields.

A test should pin the values end to end from config keys to behaviour. A unit with max_strength 3 and build_cost_manpower 6 should give an HQ cost of 1. Disbanding at strength 2 should refund 4. A strength of 1.5 should fill half the large counter width. A carrier with carrier_size equal to its settled cargo count should refuse a further CAG. A non-CAG moving onto a carrier should get "Only CAGs can be transferred to carriers". A transport should be refused removal from a group holding cargo. Sorting two elements should put the higher priority first.